Editing and deleting entries on a claim's follow-up timeline in the revenue cycle form should work the same way, and both should know which claim and which timeline panel they belong to. Edit should still show the values stored for the entry and refresh the timeline after a save. The form's filters, Refresh button and keyboard navigation of the claims list should also do their jobs.

Today the Edit label's click lambda does all the work inline. It queries PAYNADJ by ID for IDCLAIMS, PNBDATE, PNBTYPE, PNBTYPE2, AMOUNT and NOTE, and returns quietly if nothing comes back. It then opens ShowFollowUpUpdateDialog on that row and, when the result is not Nothing, calls UpdateFollowUpTimelineEntry and LoadFollowUpClaimTimeline. Delete, by contrast, hands only the entry ID to DeleteFollowUpTimelineEntry. That routine cannot see the claim, the panel or the summary and insight labels, even though the timeline is rebuilt with them straight afterwards. I want edit to go through one named routine taking the entry ID, idClaim, parent, lbHistorySummary and lbTimelineInsight. I also want DeleteFollowUpTimelineEntry to take those same five arguments. Then both row actions share one shape, and the edit lambda built inside the row loop shrinks to a single call.

The edge cases carry over. A row that has disappeared must still do nothing. A cancelled dialog must neither write nor reload. A save reloads the panel, which disposes the very label whose handler is running, so nothing may touch that label after the reload. The delete handler still calls LoadFollowUpClaimTimeline itself after the call. I need to check that the widened DeleteFollowUpTimelineEntry does not reload as well, or the timeline would be rebuilt twice. A test should pin down that edit with a missing ID or a cancel leaves data and timeline alone, that a save updates and refreshes, and that delete refreshes exactly once.